The Java binding for the Rights Management SDK does not build. The logger's rmsError and rmsLog wrappers, and several exception-class constructors that take a cause, turn their exception or throwable argument into a JNI handle in a way the C# compiler rejects for throwable types. I want these wrappers to compile and to pass the caller's exception through to Java unchanged. A null exception should still reach Java as a null reference. Until this is fixed, nothing that depends on the binding can be built, including the logger and exception APIs.

The logger wrappers build a stackalloc JniArgumentValue array before calling InvokeInt32Method. For the exception argument `e` in rmsError, and for `throwbale` in both rmsLog overloads, they test for null. If the argument is null they pass IntPtr.Zero. Otherwise they cast the argument to global::Java.Lang.Object and read its Handle. The exception constructors elsewhere do the same with their `e` cause. The JNI signatures say these slots are java/lang/Exception or java/lang/Throwable.

That cast is the problem. On this runtime, Java.Lang.Throwable and its subclasses probably derive from System.Exception, not Java.Lang.Object. That makes a direct cast from the parameter type to Java.Lang.Object an invalid conversion, and the compiler rejects it. Throwable exposes its own Handle, so casting to global::Java.Lang.Throwable gives the same JNI reference without passing through Object. I prefer this to routing the value through an interface such as IJavaObject. It keeps the generated pattern uniform and matches the declared Java type. The `level` argument is a DebugLevel, which is an ordinary Java object, so it keeps its Java.Lang.Object cast.

The null handling must not change. In the logger, `(object) e == null` is a plain reference test, so any operator overload on the type is skipped. The constructors use `e == null`. Both still yield IntPtr.Zero, and I leave them as they are. The same edit has to go into each exception constructor that takes a cause. Some interface bindings, such as the crypto protocol and crypto provider interfaces under streams.crypto.interfaces, are probably referenced elsewhere without being defined. They need invoker-backed definitions before the assembly compiles. Other call sites that take throwables should get a look for the same pattern.

A test should pin down that the binding compiles. It should call rmsError and both rmsLog overloads with a real Java exception and with null, and check that no exception is raised on the managed side. It should also construct each affected exception with and without a cause, and confirm that Java sees the same cause object or null.